The web service client has two problems. Converting a null TinTucTieuDiem proxy item crashes instead of yielding null. A failed bulk insert is silently swallowed, so callers cannot tell it from a successful one. Null input should convert to null, and insert failures should reach the caller.

The static Convert overload for the WsProxy TinTucTieuDiem always creates a new TinTucTieuDiem and passes it, together with the incoming item, to the two-argument Convert. That overload probably reads fields off the proxy item, so a null item from the service gives a NullReferenceException. Where a missing result is legitimate, that exception gets in the way. Returning null at the top of the method when item is null keeps the shape of the input. I keep this guard inside Convert rather than asking every caller to check first, because any list conversion that calls it will then also pass nulls through. Callers that dereference the result still need a look.

In the bulk insert, the catch block only writes the exception to Debug output and then falls off the end. From the outside, failure looks exactly like success. I keep the Debug.WriteLine and add a bare throw, which preserves the original stack trace. Wrapping the exception in a new one would lose that detail, and switching to a bool return would change the signature. Callers that relied on the silent behaviour will now see exceptions and may need handling. Tests should cover two cases: Convert(null) returns null, and a failing insert propagates the original exception.